The dialog tests leave two behaviours unchecked. The first is that opening properties on a selection shows the right editor for each kind of object. Text should open the font dialog, arrows the arrow dialog, polygons, lines, boxes and legend panels their own dialogs, and a closed curve region the value-region dialog. An empty selection should fall back to the general property dialog. The second is that the legend-panel dialog writes its border width, fill colour and bold font back to the object when OK is pressed. Both should be pinned so that a wrong mapping or a dropped field shows up as a failing test.

DialogOpener.Open takes the control, the pane and a Selection, and picks a dialog to show based on what is selected. Nothing in the test class checks that choice at present. A mix-up in the mapping, such as a BoxObj going to the poly dialog or a closed curve not reaching ValueRegionProperty, would go unnoticed. The LegendListSet dialog for LegendListsObj also has no test confirming that its border, fill and text controls are copied back into the object on OK.

For the mapping I want a single data-driven theory and not eight near-identical facts. Each row pairs a kind key with the expected dialog type name. The test builds the matching GraphObj, adds it to both the pane's GraphObjList and the selection, and calls DialogOpener.Open. Ui.OnNextDialog records the type name of whatever modal dialog comes up and clicks btnOk so the call returns. The region case is not a GraphObj. It is a LineItem whose Line.StepType is StepType.Closed, added to the selection through selection.Add. The empty key adds nothing, which checks the fallback to PropertySetDlg. Comparing on the type name keeps the test simple. It also means a renamed dialog class breaks the test, and that is acceptable. If the opener shows no dialog at all, opened stays null and the assertion still fails clearly. The control gets a real Size so that pane layout is valid.

For LegendListSet I reuse the existing Selected helper, which probably builds a control with the object selected. I show the dialog non-modally, drive its sub-controls through Ui.Get by name, and click OK. The names are borderProperty with LineWidth, the fill control's inner ultraColorPicker1, and the text control's chkBold. These depend on the designer field names, so I still need to check them against the dialog and user-control sources.

The assertions compare the colour through ToArgb so that a named colour and an equal ARGB value match. They check Border.Width as 3f and Font.IsBold. No production code changes here. If a test fails, that points to a real defect in the opener or the dialog.